In SetDefaultSecurity, the watch-list query result sits in a single-letter variable `s`, which says nothing about what it holds. Other files in the change rename similar throwaway names such as `t` and `temp` to descriptive ones. Give this variable a descriptive name too, without changing behaviour.

SetDefaultSecurity awaits NewProtocol.SelfStock.Query() and stores the result in `s`. It then uses a null-conditional Where to drop entries whose Market is futures (IsFuturesSelf), takes the first of what is left, and falls back to Security("USZA", "300033") when nothing qualifies. The only problem is the name: `s` hides that this is the user's self-selected stock list. Naming it selfStocks matches the API it comes from and matches the descriptive-name renames made elsewhere, such as `fields` for split results and `pack` and `xmlTab`.

This is a rename only. The `?.` guards, the futures filter, the FirstOrDefault choice and the fallback security all stay as they are, so a null or empty list still falls back to the fixed default. The variable is local, so nothing outside this method needs to change. Any test should simply confirm the default security choice is unchanged. That covers the first non-futures entry, all-futures input, an empty list and a null result.